The text input dialog and the shared pieces it is built from have names that say little or nothing: the dialog's class name does not match its role, the common form base and the sunken separator control are named inconsistently across dialogs, and the images it uses come from resources named with short, unclear codes. The help link also goes through an older entry point. I want the dialog, its base form, the separator, the image resources and the help call given clear, consistent names shared with the other dialogs. The dialog should look and behave as it does now, and its help link should still open the right topic.

Today the dialog is a `TextInputDialog` deriving from `BaseForm`. Its constructor passes a 520 by 265 size to the base, calls `InitializeComponent`, then `RestoreSizeAndPosition`, so saved bounds override the designer layout. Its separator is a `BorderedUserControl`. The icon, save and done buttons take their images from `Resources.dh`, `Resources.gj` and `Resources.ao`. The website link's click handler calls `HelpLauncher.ShowHelp(Endpoints.ProfileEditUrl)`. None of these names say what the thing is, and the same base form, separator and resources recur across the credentials dialog, the wizard and the text viewer.

The work is a coordinated rename rather than a behaviour change. The class becomes `InputDialog` on `LayoutForm`, and the separator field and its construction move to `SunkenBorderControl`. The images become `Image95`, `Image138` and `Image29`. The help handler calls `HelpLauncher.ShowHelpTopic(AppStrings.Message11)`. I rename in place instead of leaving old names as aliases. Aliases would keep two spellings for one base class, one control and one image in play, and that split naming is the problem I am fixing. `gj` in particular is shared. The wizard's final-page next button and the text viewer's OK button use it too, so it has to become `Image138` everywhere in the same pass or the build breaks. The same goes for every subclass of the old base form and every user of the old separator type.

Some things I deliberately leave alone. The designer `Name` strings such as "e", "k" and "l" stay, because other code may key off them. The base constructor size stays the same. One thing still needs a look: if `RestoreSizeAndPosition` stores bounds under the form's type name, renaming the class could drop users' saved window positions. The help call also needs checking. I need to confirm that `AppStrings.Message11` resolves to the same destination `Endpoints.ProfileEditUrl` gave. I also need to confirm that `ShowHelpTopic` treats its argument the way `ShowHelp` did, since the wizard and text viewer make the same switch with their own entries. Callers that construct the dialog by its old name elsewhere must be updated too.

A test should construct `InputDialog` and check three things. The save and done buttons and the icon get non-null images. The initial client size matches what the base produced before. Previously saved bounds are still restored. A check on the help link should confirm it requests the same topic as before.